Several popups wire their named buttons in the same way: run some calls, then close the popup. The home edit-name popup carries its own private helper for this, and others such as the store close button repeat the same lines. That wiring should live in one shared place that every popup file uses. It should also cope with a popup root that has no modal view yet.

Today the edit-name popup builds its OK and Close buttons with a local EditNameButton. It makes a TallenorUIButtonView with handleEvents set and a fresh UnityEvent targetEvent. It adds each given call, then always adds root.GetComponent<AppModalView>().Close last. If the root has no AppModalView, that lookup returns null and the close listener breaks. The store popup repeats the same button setup with DisappearPopupView, and the pause and tip popups probably need this wiring too.

I will use the shared PopupButton, which only adds the calls it is given. I will pass the close explicitly as ModalClose(root), which reuses an existing AppModalView or adds one. Keeping the close as a separate argument lets the store and final-score buttons close with DisappearPopupView instead of the modal close. OK still runs edit.ProcessTextChangeEvent before closing, as it does now. With the helper gone, this file no longer needs UnityEngine.Events. A test should check that OK keeps the typed name and that both buttons leave no modal open.